Path-based lookups of UI transforms break in two cases. A path that steps up to a parent and then continues into further children returns the parent and ignores the rest of the path. A path with only a root name does not come back as that root's transform. Both cases should resolve to the object the full path names.

In the branch of FindChildRecursively that climbs from a transform to parent.parent, the walk ends and parent.parent comes back as the result, even when hierarchy still holds more segments. Any path that goes up and then down again therefore stops at the wrong object. The public lookup splits the path, drops the first segment, and always hands the leftover list to FindChildRecursively along with GameObject.Find(name).transform. When the path is only the root name, that list is empty, and the recursion probably does not handle an empty list well.

I am fixing both at the call sites by checking hierarchy.Count > 0. If segments remain after climbing, I recurse from parent.parent. In the top-level lookup, an empty list returns the found root transform directly. I prefer this to adding an empty-list guard at the top of FindChildRecursively, because that would change the recursion's own contract for other callers, which still needs a look. Tests should cover a root-only path, an up-then-down path, and a path that ends on an up step.